In the Player, the editor's back button does nothing when clicked, so a user can neither close what is open nor leave the editor. Leaving the editor should save the design on the device, so that a later session can list it and open it again.

The Player's setup code already gives other legacy controls a UIButton so that clicks reach them, for example the shape drawer's draw button. The login manager's backButton gets no such treatment. It has no UIButton, and probably no collider, so a click on it never reaches the login manager's OnBackButtonClicked. I'll find the CyneRa.Legacy.LoginManager with FindObjectOfType and read its backButton. I'll move the button under the splash's popupsCamera so it sits on the camera drawn over every screen. Then I'll add a BoxCollider if it has none, and add a UIButton whose onClick calls OnBackButtonClicked. I only do this when no UIButton is present yet, so a repeated setup won't stack handlers. If the splash or the camera is missing, I skip the reparent. The back handler checks for a fade named Null, so that enum value has to equal None.

The save and load test should use the Player's own flow. It draws shapes, colours one red, and clicks Cameras/PopupsCamera/backButton. It then waits for the editor to close and checks that the .psv file exists. It signs in again with the same data folder and opens the design from My Designs. Last, it checks that the shapes are where they were.